When an activity's title attribute changes, bindings to the title and to whether the activity has a title are not notified, so the UI keeps showing the old title or the wrong title-related state until something else forces a refresh. Both the title and the has-title flag should update as soon as the title changes.

The class keeps a dictionary from attribute names to property names ("master" to MasterActivity, "callProfile" to CallProfile, and so on), and the base OnAttributeChanged raises property changes only for names in that map. "title" has no entry, so a change to it raises nothing for Title. Derived properties are handled in the switch in the override: "master" raises IsRecurring and "toDateTimeUtc" raises UntilFurtherNotice. HaveTitle is derived from the title and is missing from both places, so it is never refreshed either.

I'll add the "title" to "Title" pair to the map so the base raises Title. I'll also add a "title" case to the switch that raises HaveTitle, and name it in the comment listing the derived properties. I won't raise Title manually in the switch, because that would bypass the map used by the other mapped properties. The new case needs its own break, because C# does not let a non-empty case fall into the "toDateTimeUtc" case. A test should set the title and check that both Title and HaveTitle are notified exactly once. It should also check that clearing the title notifies HaveTitle.